The static helper that decides whether a string holds only digits is called `IsNumber.WII`. That name says nothing about what it does, so every call site in the expression and derivative code is hard to read. It should get a name that states it is a check, and all callers should keep the same behaviour.

`IsNumber.WII` loops over each character of the string. Its comment notes that an empty string passes and that `Char.IsNumber` also accepts non-ASCII digits. It is called in many places: the power-rule branch of the derivative code, the constant-folding branches that call `ComplexDec.EquDecision` on two numeric operands, the parameter validation, and the evaluators that turn "e" and "pi" into numbers. In every one of those, `WII` gives the reader no hint of what is tested. I am choosing a plain rename to `Check` and leaving the body alone. I am not touching the empty-string or Unicode-digit quirks, because changing them would mix a behaviour change into a readability fix.

Since the method is public and static, the rename has to reach every caller in the same step, or the build breaks. I will search the whole project for `WII` and update each call. The compiler will flag any I miss. No test needs new assertions. The existing ones should keep passing: the power rule for a single numeric exponent, numeric folding, and the error paths that throw `Lang[0]` or `Lang[84]`.